The check that leaves the serial-number string empty tests the same sentinel twice, once as 0xFFFF and once as 65535. It reads as if two separate values matter, which confuses readers. The condition should state the single "no serial string" value once.

When filling `data.bbExtInfo`, the code reads the manufacturer and product string descriptors unconditionally. The serial string is different: it is read only when `_bbConfig.SerialStrOffset` is not the "no serial string" marker, and otherwise `ser_num` is set to an empty string. The comment above the check says 0xFFFF is that marker. The current condition compares against 0xFFFF and also against 65535, but those are the same number. The second comparison never changes the result and only suggests a second sentinel that does not exist.

I am reducing the condition to the single comparison against 0xFFFF, in the hex form the comment uses. Behaviour stays the same: any offset other than 0xFFFF still goes through `GetStringDescriptor`, and 0xFFFF still gives "". Nothing else needs to change. A test should check both branches: a 0xFFFF offset gives an empty serial, and a valid offset gives the decoded descriptor.